The option screen's ranking page has a sync button but no way to share or send the score. Players want Facebook, Twitter and e-mail buttons there. With the network disabled, the Facebook and Twitter buttons should ask the player to enable it rather than fail silently.

Right now the ranking branch of OptionScript's OnGUI draws only the sync button. That button plays the click sound, then either shows a popup asking to enable the network or starts the WebServerUpdate coroutine. Sharing has no entry point even though the GUI styles GuiStyleRank_Face, GuiStyleRank_Twit and GuiStyleRank_Mail probably exist for it. I'll stack three 140×45 buttons at x 330, y 106/156/206, in the same block. Each plays the click sound and follows the sync button's pattern. When Config.enableNetwork is false, Facebook and Twitter raise MessageSetPopup with their own ANSWER_NETWORK_ENABLE_FACEBOOK/_TWITTER keys. Otherwise they post MessageOpenFaceBook or MessageOpenTwitter. Mail calls EMailUpdate directly with no network check, since it goes through the device's mail client. I'll reuse the messaging approach rather than open URLs inline.

The popup keys need string entries, and the message classes need receivers. Both still need checking. A test should click each button with the network off and assert the popup text, mirroring the sync test.